When the "DELIVERY DETAIL" Excel export or mail-attachment path in ExcelReport_PO fails partway, for example on a save error or a COM error while filling the sheet, the Excel instance it started keeps running in the background. The user sees only the error message, while hidden EXCEL.EXE processes pile up and may hold files open. Whatever goes wrong after Excel has been started, the export should always close that Excel instance. Success paths should behave exactly as they do today, and the same should hold for the other report screens' exports.

Today ExcelReport_PO declares and creates excelApp inside the try block. It calls excelApp.Quit() only at the end of the two success branches, one saving to MyFunctions.temp_mail_Path and opening Direct_Mail, the other saving to MyFunctions.Excel_export_path and calling open_file_box. Any exception thrown between the ApplicationClass creation and those Quit calls goes to the catch. That catch shows es.Message and nothing more. The variable is out of scope there, so nothing can quit Excel, and since Visible is false the user never notices the leftover process.

I'll declare excelApp as null before the try and assign it where it is created. The cleanup goes in a finally block, not a second Quit in the catch, so it also runs on the early return when no path is chosen and on any exit the catch does not cover. To stop a second Quit on the normal path, I'll set excelApp to null right after each existing Quit. The finally then only acts when Excel was left open. In that block I set DisplayAlerts to false first, so a dirty, unsaved workbook can't raise a hidden "save changes?" prompt that blocks Quit. I wrap that block in an empty catch, because the COM server may already be broken and a cleanup failure shouldn't replace the error the user has already seen.

If the failure comes before Excel starts, excelApp stays null and the finally does nothing. The sibling ExcelReport_PO methods and the shared grid-export helper need the same treatment. Some of them also call GC.Collect to drop the COM references. A test should force a SaveAs failure and check that no Excel process remains. It should also check that a normal export still opens the file box with Quit called exactly once.